Settings can be saved from more than one thread at once. When two saves happen together, they can collide on the settings file, and that write fails and is silently lost. Concurrent saves should each reach disk cleanly, so changes are not left only in memory.

SaveSettings serialises the whole _localSettings ConcurrentDictionary and writes it with File.WriteAllText. Any exception is caught and ignored. The dictionary itself tolerates concurrent access. Two threads calling SaveSettings at the same time can both open the file for writing, though. One of them probably gets an IOException because the file is in use. The catch block then swallows it, so that thread's changes stay only in memory. I'll serialise saves with a private lock object, _saveLock. The lock covers both the serialisation and the write, so each save writes a snapshot taken while it held the lock. A lock around the write alone would be enough to stop the file collision. Including the serialise step means the later writer always writes the later snapshot.

The lock lives inside the try, so the existing error swallowing and the doc comment's promise about failed saves stay the same. I'll only extend the comment to mention one-at-a-time saving. This lock does nothing about other processes writing the same file, and I'm not trying to cover that. A test should start many parallel setting changes that each trigger a save. It should then reload the file and check that it is valid JSON holding every value.